When a comment is posted and its body contains a character such as "&", the request splits the text at that point, so the server gets a shortened body and a stray parameter. The full comment body should arrive intact for both comment types.

The request string is built by plain concatenation. For TRADING_BS_INSTRUCTIONS comments it is title, body and type; for every other comment type it is title and body. Nothing is escaped, so an "&" in CommentBody ends the body parameter and starts a bogus one. The existing comment says exactly this. The body is free text and the most likely field to hold such characters, so I am passing CommentBody through Utils.Utility.UrlEncode in both branches. I am not encoding the whole query string, because that would also escape the "&" and "=" separators. I am leaving the title and type as they are for now. The title could carry the same characters, so encoding it too probably still needs a look.

The content request model in another file has the same flaw in ContentBody, so it gets the same encoding. A test should build a comment whose body holds "&", "=" and spaces, for both the instructions type and another type. It should parse the result and check that body decodes back to the original text and that the title and type values are unchanged. Whether the server decodes the body as expected still needs checking.